Particles under a scaled object come out the wrong size. At a uniform scale of 2, start size, trail length scale and velocity scale grow by about 3.46 instead of 2. Effects should grow by exactly the object's scale factor, so they match the object they sit on.

Today every particle system under the object has its startSize, and its renderer's lengthScale and velocityScale, set to the stored initial value times gameObject.transform.localScale.magnitude. That is the length of the whole scale vector, not a per-axis factor. For a uniform scale of (2,2,2) it gives sqrt(12), about 3.46, so every effect is oversized by sqrt(3). It is also hard to reason about for non-uniform scales, since all axes are mixed into one number. I plan to multiply by a single scalar, ScaleSize, in all three places. I will not divide the magnitude by sqrt(3), because that only corrects the uniform case and hides the intent. The count++ order of reads from initialSizes stays as it is, so it still has to match the order in which the values are stored.

The showcase test should pin plain doubling at scale 2: start sizes 1 and 2, lengthScale 4, and velocityScale 1, which is a new assertion. Its comment and expected values need to drop sqrt(12).